The menu screens pick their sound effects with bare numbers such as 0, 1, 2, 8 and 15, and the same numbers are copied across several menus. A reader cannot tell from the code which cue plays, for example whether 8 is the error buzz or 15 the cash sound. It is also easy to pass the wrong number when adding a new menu. I want every sound call in the menus to say which cue it means by name, with no change to what the player hears, so the menus are easier to read and keep consistent.

In this selling menu, every call to Main.Sound.PlaySound takes a literal. Cancel, whether from the cancel key or from EXIT_SELECTION, plays 2. Starting a trip plays 1. Cashing in locally plays 15. Trying to sell with nothing to sell plays 8. Moving the cursor up or down plays 0. The shop, healer and debt menus use the same numbers for the same purposes. The debt menu also plays 18 when the debt reaches zero. Several menus play 20 plus Dice.GetInt(0, 2) when a window finishes opening. The meaning of each number lives only in memory and in the odd comment, so nothing stops them drifting apart.

I'll give each cue a named constant on the Sound class: CURSOR_SOUND, DECISION_SOUND, CANCEL_SOUND, ERROR_SOUND, CASH_SOUND, VICTORY_SOUND and VOICE1_SOUND. Then I'll swap them in at every call site. I'm keeping the integer parameter instead of changing PlaySound to take an enum. An enum would touch the Sound API and every caller's types, while constants keep the change mechanical and the behaviour identical. The random voice line depends on the three voice clips having consecutive ids. VOICE1_SOUND plus the dice offset keeps that arithmetic, so the first voice has to keep the value 20.

The main risk is getting a value wrong, since a swapped constant would compile cleanly and just play the wrong clip. Each constant must equal exactly the number it replaces. Other callers outside these menus probably still use literals and need a look in the same pass. Existing comments that mention numbers, like "sound 8", can stay or be reworded. A test should pin each constant to its old value and check that these menus still request the same ids for cancel, confirm, error, cash-in and cursor moves.